In the designer's menu handlers for exporting the site's externals (as .xls and as .xsd) and for importing scene data, the local variable holding the chosen file location is named `archive1`. The name suggests an archive file, and the numeric suffix implies a sibling that doesn't exist. The value is just the URI the user picks in the file dialog, or that the importer hands back. I'd like these locals, and the comment that mentions them, renamed to say what they hold. Nothing else should change: the same dialogs, defaults, cancel handling, write and read streams, and import branches.

Three branches of the menu handler share the same pattern. The two export branches build a default URI in DataPool.All from the site name with the extension changed to "xls" or "xsd". They pass it to UseFileDialogs.SelectFileForSave, and if the result is not null they open a write stream through the project's UriManager and let the generator write into it. The import branch asks UseFileDialogs.SelectFileToOpen for a ZalrafenUri. If the selection is non-null and not cancelled, it replaces that URI with whatever ImportFile.Import returns. It then lower-cases DisplayPathLocal and dispatches to the XML importer for ".xml" or the Excel importer for its extension. In all three places the value lives in a local called `archive1`.

That name is the whole problem. Nothing here is an archive, and the "1" hints at a second one that never appears. Anyone reading the import branch has to work out that the variable first holds the user's selection and then the URI that Import returns. A plain name like `fileUri` says what it is: the URI of the file being written or read. The explanatory comment in the import branch refers to the variable by name ("leaves archive1 untouched"), so it needs the same rename or it will describe a variable that no longer exists.

I'm deliberately keeping this to a rename. The two export branches are near-duplicates that differ in extension and generator type. Pulling them into a shared helper is tempting, but that is a structural change and deserves its own review. Mixing it with a rename would make both harder to check. I also keep the declared types as they are: Uri in the export branches and ZalrafenUri in the import branch. Unifying them would change which overloads are picked on UriManager and the importers, and I have no reason to touch that here.

The main risk with a rename in a long handler is a collision. Each `archive1` is declared inside its own branch block, so three separate locals share the name without conflict. Before settling on `fileUri` I still need to check the rest of the method and the enclosing blocks for an existing local, parameter or field with that name. C# rejects a local that conflicts with one in an enclosing scope, and a field of the same name would be silently shadowed. I also need to catch every use in each branch, including inside the try block of the import path and in both importer calls, so no stale reference survives. A leftover would fail to compile, which is at least loud.

No other file should need edits. These are method locals, so nothing outside the method can refer to them. Still, a quick search of the project for `archive1` is worthwhile in case the same pattern was copied into a sibling handler that should be renamed alongside for consistency.

Since behavior must not change, a test should pin down the existing contract of these handlers, not the name. It should check that a null return from SelectFileForSave writes nothing, and that a cancelled open dialog skips Import. A null from Import should also skip the data import. A mixed-case ".XML" path should still reach the XML importer, and an extension other than .xml or .xls should fall through silently. If those pass before and after, the rename is confirmed to be purely cosmetic.